The branch class can't tell the call-center side which branches a given user may work in. Picking a call-center order needs the branches that hold sub-orders of that order, limited to the branches the user is assigned to. Assigning delivery work needs the branches serving the call center's delivery zones, with the same limit. Today callers get every branch, or none, and the user's branch permissions are ignored. I want both lists available, each restricted by the user's branch assignments, with no duplicate branches. An empty list should mean "none allowed" and an error should be distinguishable from that.

The TSucursal class already has query helpers built on TQuery, with the usual pattern: open the query, map rows, and on failure save the message through MENSAJES.Save_Msg, set _MsgError and return a failure value. Nothing there answers "which branches, for this company and call center, can this user operate?" I need two variants of that question. One is scoped to an order's sub-orders in Exp_Suborden_Encabezado_Par. The other is scoped to the call center's zone table Exp_Sucursal_x_Zona.

Both source tables probably carry Emp_Id, CC_Id and Suc_Id. That is the assumption the joins rest on, so I should confirm the column names in the schema before relying on them. The join is the same in both cases. I link the source table B to Sucursal A on Emp_Id and Suc_Id, link A to Seg_Sucursal_X_Usuario U on the same pair, and filter B by company and call center and U by user. The only difference is what populates B, plus an extra Orden_Id filter for the picking case.

Rather than write the whole query twice, I'll make two small public entry points. Each builds a TQuery with its own FROM for alias B and any extra WHERE. Both then hand off to one private helper that adds the shared selects, the joins, the user filter and the row mapping. The helper also takes the public method's name, so error logging still points at the right caller. I considered passing a table name and an optional order id into a single public function. That would make the caller-facing API vague, and it would mix the two meanings into one call. Separate entry points keep each intent clear.

A branch can appear many times in B. For an order it shows up once per sub-order, and for zones once per zone. So the query must be DISTINCT on the selected columns Emp_Id, Suc_Id and Suc_Nombre, or the caller gets repeated entries. I alias them EmpId, Id and Nombre and map them into TRegSucursal. The contract is an empty list when the user has no matching branch and Nothing on a query failure or exception, with _MsgError set, as the doc comments say. Callers then have to check for Nothing separately from an empty list. The parameter order differs between the two public methods: order, CC, company, user for the first, and user, company, CC for the second. That is easy to get wrong at call sites, so I'll check the callers carefully.

Some other code has to change too. Whatever façade or service presents these lists to the call-center screens needs to call the new methods, probably next to the new TEcoVenta sale-creation flow. I should look at where picking and delivery assignment currently fetch branches and switch them over.

Tests should pin down several things. A user with no entries in Seg_Sucursal_X_Usuario gets an empty list, not Nothing. An order with several sub-orders in the same branch yields that branch once. A branch holding a sub-order but not assigned to the user is excluded. Another company's or call center's rows never leak in. Finally, the zone variant returns each allowed branch once even when it serves multiple zones.